The day and month traffic statements sometimes count the wrong entry records. The cutoff time for entries sent to MySQL depends on the machine's regional settings. On some systems, such as those using slashes or AM/PM, the comparison misbehaves. Both reports should apply the end time the same way on any machine.

Both statement queries build their SQL with string.Format. They pass endTime as argument {1}, which is the Crdtm cutoff for the union of tc_usercrdtm and tc_usercrdtmhistory that supplies the entry records joined on InRecordID. Formatting a DateTime this way calls its default ToString, so the text follows the current culture. The result could be "2026/10/31 23:59:59" or a 12-hour form with AM/PM. MySQL then compares that string against Crdtm and may not read it as the intended datetime, so entries get dropped or included wrongly.

I'll format endTime explicitly as "yyyy-MM-dd HH:mm:ss" at both call sites, the daily query grouped by convert(u.Crdtm,Date) and the monthly one grouped by date_format(u.Crdtm,'%m'). HH keeps 24-hour time, so an evening cutoff isn't misread. Converting the whole query to parameters would be a larger rewrite than this needs. Any other place in the file that interpolates dates still needs a look. Tests should run the day and month statements over fixed records and check InCount, OutCount, ClearCount and InAllCount, including an exit whose entry falls just before the end time.